When the background impersonation tracker tries to end an expired impersonation and the stop call throws, the exception escapes the loop. That can break the background work, and other expired sessions may not be stopped. A failed stop should be reported and then retried on the next tick, and the tracker should keep running.

Inside the tracking loop of ImpersonationTrackingService, each record whose logged time plus _expiry is earlier than DateTime.Now gets passed to _impersonateRepository.StopImpersonatingUserAsync. The entry is then dropped from ImpersonationRecords. An existing comment says removal waits until the stop succeeds so a failure can be retried. That retry is probably never reached, because nothing catches a throwing stop call. The exception leaves the per-record loop and likely the tick as a whole, maybe the BackgroundService itself.

I'll put the try/catch around each record's stop-and-remove pair, not around the whole tick. That way one bad record doesn't block the others. A failed record stays in the dictionary and comes back on the next pass. In the catch I'll call ex.RaiseError(), which seems to be the project's usual reporting helper, so the failure is logged rather than swallowed. A test should make the repository throw for one expired id. It should then check that the id is still tracked, that a second expired id is still stopped and removed, and that the service keeps ticking.